The density correction calculation gets its pressure and temperature units crossed. The standard-condition units and the meter-reading units reach the calculation in the wrong order. As a result, flowing gas density comes out wrong whenever the meter reading and standard conditions use different units.

In the constructor, `DensityCorrectionCalcInput` receives its unit arguments as measured pressure, standard pressure, measured temperature, standard temperature, then gas density. The order that constructor expects probably puts the standard (base) pressure first and the flowing pressure second, and the same for temperature. So each measured value is tagged with the standard unit and the reverse. When both sides share a unit, nothing visibly goes wrong, which is probably why this went unnoticed.

The fix is to pass `_gasMeterDef.StdPress.Uom` before `_mtrReadDef.Press.Uom` and `_gasMeterDef.StdTemp.Uom` before `_mtrReadDef.Temp.Uom`. `GasDens` stays last. I'd still check the parameter names on `DensityCorrectionCalcInput` to confirm the order before changing anything. I'd also check that the values are fed in that same standard-then-flowing order wherever they are set.

A test should use a meter reading whose pressure and temperature units differ from the standard units, and assert the resulting `FlwGasDens`.